When a trip finds no car, the notice only offers to call the company or close, so the rider has to go back and book the same trip again by hand. The notice should also offer a retry ("Thử lại") that books the same trip again directly.

Today the popup handles only two actions. OnCloseClicked dismisses it, and OnCallClicked dials the company. The popup gets its TcpProcess from ShowNoCarPopupCallPhone, which passes bookingPageViewModel.ViewCarTcpProcess. By the time the notice shows, the trip has ended through EndTrip(BookingFragmentByTrip.BackFromViewCar), so that property probably no longer points at the trip that failed. To fix this, the view model gets a NoCarTcpProcess, set at the same moment NoCarMessage is set in the NoCar case, and the popup is handed that instead.

The retry handler dismisses the popup first and then asks Controller.NextFragment to show the view-car fragment by retry. It uses a null-conditional because the popup can be built with a null process, and a test already does that. The end-to-end test should check three things: "Thử lại" books again with the same phone and pickup coordinates, a second no-car still brings the notice back, and "Gọi hãng" still dials the company's phone afterwards.